The ByteBuffer class works, but its internals are hard to read. Locals have meaningless names such as num, num2, flag, flag2, array and upper2. Some temporaries exist only to hold a value that is used once. The single-byte write hides a post-increment behind a throwaway array alias. Anyone checking the capacity growth, the clamping in SkipBytes and Read, the zero-filling in SetLength and Write, or the index arithmetic in the little-endian int read has to decode these names first. The goal is code that says what it means, with exactly the same behaviour, exceptions and results.

This is a readability pass over ByteBuffer, so every step has to preserve behaviour exactly. The methods already carry comments that state their contracts: capacity grows to at least 256 and at least double the current capacity, the int read is little-endian and moves position before the bounds check, SkipBytes and Read clamp to what remains, and growth zero-fills gaps unless EnsureCapacity has just supplied a fresh array. Each local's name should match the role those comments describe.

In EnsureCapacity, num becomes newCapacity. The comparisons against 256 and against this.capacity * 2 stay as they are, as does the final assignment to Capacity and the true/false return. In SkipBytes, num holds the clamped count, so skipped fits. It is limited to count first and then floored at 0 when position is past length. That order matters and I keep it. In Read, num becomes bytesToRead. The copy loop counter num2 becomes index. The small-copy threshold of 8, the reverse loop and the BlockCopy branch all stay. The early return of 0 when bytesToRead is less than or equal to 0 stays too.

The int read has a redundant local. It does upper = position + 4 and then copies upper into num before testing it against length. num is never changed, so I compare upper directly and index data with upper - 4 through upper - 1. The order stays: position is set, then the check runs, and on overrun position is set to length before the exception is thrown.

In SetLength and both Write paths, flag and flag2 hide the key point. EnsureCapacity returns true when it reallocates, and in that case the new array is already zero. I inline the EnsureCapacity call into the condition and rename flag to clearGap. One subtlety in SetLength: the original always calls EnsureCapacity(num) before testing num > length. With the call inlined as the left operand of &&, it still runs every time, because it is evaluated first. If I wrote the condition in the other order, short-circuiting could skip the growth. So the operand order is deliberate. In the two Write paths, EnsureCapacity is still reached only under the existing upper > capacity and upper >= capacity guards. I leave those differing comparisons alone, since changing them is not part of this work.

WriteByte ends with an aliased array, a separately declared upper2, and an assignment of the form position = (upper2 = position) + 1. That is just data[position++] = value. data is not reassigned between the alias and the store; EnsureCapacity runs earlier in the method. So the alias adds nothing, and the post-increment gives the same index and the same final position. The loop counter in the byte-wise branch of Write also becomes index.

No public signature changes, so callers should be unaffected, though I still need to look at the other files touched alongside this. The existing tests should pin the behaviour. It is worth checking that coverage exists for a few cases: the ReadInt32-style overrun leaving position at length; SkipBytes past the end returning 0; Read with counts on both sides of 8; SetLength growing without reallocation, where the gap must read back as zeros; and WriteByte and Write at a position beyond length, both with and without reallocation, checking the zero-filled gap and the resulting length and position.